The three-argument overload of getIthNamedNodeText misspells its mandatory-flag parameter as "isManadatory", which shows up in IntelliSense and breaks named-argument calls written with the correct spelling. The two-argument overload also carries a needless local just to pass true. Tidy both without changing behaviour.

The two-argument getIthNamedNodeText declares a local lMandatory set to true only to hand it to the three-argument overload, and it mixes tab and space indentation. The three-argument overload names its flag isManadatory, a typo. Per its own summary comment, the flag is never read: a missing child yields null and an out-of-range index throws. Renaming the parameter to isMandatory and passing the literal true directly fixes the spelling and removes the noise. Neither change alters what either method returns or throws.

The one real risk is C# named arguments. A caller writing isManadatory: would stop compiling after the rename, so I need to search the project for that spelling before renaming. Positional callers are unaffected. I'm deliberately not making the flag do anything here, since that would change behaviour. No new test is needed beyond confirming that existing calls to both overloads still build and return the same results.